The template's initial grading formula stores a size-specific length that does not match its own expression. "45*((45-44)*(5-1))" evaluates to 180, but the stored LengthInCm is 90, and a comment openly admits the mismatch. The stored value for that size should agree with the formula so the template's default data is consistent.

The template creates a table formula with the expression "45*((45-44)*(5-1))", sets its description to "TELROZO", and attaches size-specific data for the shape size e41ebfe6-… with LengthInCm set to 90.0. Working it through: 45-44 is 1, 5-1 is 4, their product is 4, and 45 times 4 is 180. The existing comment already computes this and notes that 180 differs from the stored 90. So anything that reads the stored length for that size gets a value the formula would never produce. I could change the expression to yield 90, but the expression is the defining input, and the comment documents it. I'd rather change the stored number to 180.0 and reword the comment so it confirms the match instead of flagging a discrepancy.

Nothing else in this block needs to change. The references, the description and the shape size id stay as they are. A test should build this template and assert that the stored LengthInCm for that shape size equals the formula's evaluated result, 180. That test would catch any future edit that lets the two drift apart again.